When the TV plays the intro news clip, playback jumps to near the end of the clip, so the news is cut off. The intro news should play from its beginning. Only the muffled clip should keep the start-near-the-end behaviour, so the player hears the whole broadcast.

Right now TVInteract, inside its try block, takes whatever clip is assigned to tvAudioSource. If that clip is non-null and has a positive length, it sets the start time to Mathf.Max(0, clip.length − startFromEndOffset). The offset was meant for the muffled clip. It applies equally to the intro news clip, which then starts a few seconds before its end. The fix is to narrow the condition so the seek happens only when the current clip is muffledAudioClip. Any other clip keeps its default time and plays from the start. I prefer this to adding a separate branch for the news clip, because it also leaves any future clip untouched by the offset. I'm also updating the comment to match.

There are edge cases. If muffledAudioClip is unassigned, the null check on clip still guards the comparison. A muffled clip shorter than the offset still clamps to 0. I should probably check where the clip gets swapped, to confirm time is reset, or left at 0, when the news clip is assigned. A test should pin down two things. With the muffled clip, time becomes length minus offset. With the news clip, time stays at 0.